The restart prompt shown when a user applies custom states while Communicator is running has no automated coverage. We want a test that pins down both answers. "No" must leave the running client alone. "Yes" must close it and start a fresh Communicator from the same executable. This is the riskiest part of Apply, because it kills and relaunches another program.

The existing tests drive frmMain through helpers like Start, Find and Answer. Some pass an invalid XML path, expect an "Error: Invalid XML file path" message, and check that neither the UserKey nor the MachineKey registry policy key is created. None of them run with a client process present, so the branch that asks "Would you like to restart Communicator" never runs. Running the real Communicator in tests is not practical. I'll launch a stub executable instead, with its path resolved relative to ProgramPath. I'm assuming the stub sits at "../../../stubs/communicator" and that its process name is "communicator". That layout and the stub's build still need a check.

The test applies a valid states.xml and answers "No". It asserts that the prompt was shown exactly once and that the stub is still alive after WaitForExit(1500). It then answers "Yes" and applies again. Now the original process should exit within 5000 ms, and exactly one "communicator" process should exist. That process must have a new Id, and its MainModule.FileName must equal the stub's full path. This shows the app restarts whatever binary was running rather than a hard-coded install path. Requiring Single() also catches double launches. It does mean any real Communicator left running on the test machine would break the test, and the relaunched stub still needs cleanup, probably in teardown.